Several problems in the SQL helper class need fixing. The batch methods that run a list of SQL strings inside a transaction fail at runtime, because the commands never join the transaction they open, so no batch can commit or roll back as a unit. The ExecuteReader overloads leave a connection open whenever opening the connection or executing the command throws. The paged query methods apply the caller's filter after row numbering, so filtered pages come back short or empty and page boundaries are wrong. All three should behave correctly.

The two batch methods open a connection, begin a transaction `trans`, then loop over the statements, calling `PrepareCommand` and `ExecuteNonQuery` on a shared `cmd`, and finally call `trans.Commit()`. Nothing ever assigns the transaction to the command. SqlClient rejects executing a command on a connection that has a pending local transaction unless the command's Transaction property is set, so these methods probably throw on the first statement. I will set `cmd.Transaction = trans` right after each `PrepareCommand` call. Setting it once before the loop might work too, but I don't know whether `PrepareCommand` resets or touches the command's properties, so assigning it after each call is the robust choice. This is worth checking when I read `PrepareCommand`.

Both `ExecuteReader` overloads create a SqlConnection, prepare the command, and return a reader opened with `CommandBehavior.CloseConnection`. That behavior only helps once a reader exists. If `PrepareCommand` opens the connection and then `ExecuteReader` throws, for example on bad SQL, the connection is never closed. I can't use a `using` block because the caller has to own the connection through the returned reader. Instead I'll wrap the body in try/catch, dispose the connection in the catch, and rethrow with a bare `throw` so the stack trace is kept. On success the reader still returns with the connection open.

The paging queries number every row of the table inside the subquery, then filter with `rownumber>{3} and {4}` in the outer query. Because numbering happens before filtering, page N holds the filtered rows that fall in positions after `rowCount` of the unfiltered order. Pages come out short or empty, and a matching row can come back on more than one page. The fix moves the condition into the inner query, as `from {1} where {4}`, so `row_number()` numbers only the matching rows. The outer query then filters only by `rownumber>{3}`. I'll change both the conditional branch of the non-parameterized method and the parameterized method. The parameterized version still passes `cmdParms` through, and parameters used in the condition work the same inside the subquery. One side effect is that the condition now sees the table's own columns, not the `rownumber` alias. A caller that filtered on `rownumber` would break, but that seems unlikely to be intended.

I need to check that `TableRowsCount` with a condition counts the same filtered set, so totals agree with the pages.

For tests, I want a batch where a later statement fails, confirming the earlier ones roll back, and a good batch confirming it commits. I want to call `ExecuteReader` with invalid SQL and confirm the connection is released, for example by watching the pool not run out over many attempts. I also want a filtered paging test where matching rows are scattered through the table, checking that consecutive pages return exactly `count` rows, without gaps or overlaps, until the filtered set runs out.